The mini view's tests only check what it lists after a date is picked in its date picker. Nothing checks what it lists when it first opens: a freshly initialized mini view should already show today's appointments, the same way the Today view does. Without that check, the opening state of the view can regress unnoticed. The mini view should be tested through its real initialization with a host, and it must show today's events before any date is chosen.

The current test builds a `TestView.LRPlugin`, grabs its `Panelsubitems` panel, sets `dtpDate` to 3 May 2038, adds more appointments, and then compares the panel's `CalenderSubItem` rows with the expected list. It never calls `Initialize`, so the view's startup path is never exercised. To call `Initialize`, I need a `Plugin.CCParams` built from an `ILRControlForm`. The only such host is the private `Host` class nested inside `TodayViewTests`. Rather than write a second copy, I'll lift it to a file-level `Friend Class ViewHost` and point the Today view test at it. While I'm in that file, I'll also have the Today test check that an appointment a week out gets no label. That matches the `UserControl1.Addnewappt` guard, which exits unless `AppointmentDate.Date` equals `Date.Today`.

In the mini test, I'll add an appointment at today 10:00 before initializing, then assert the view shows it. Reading the rows happens twice now, so I'll pull it into a small helper that walks `Panelsubitems`. The today check uses `Assert.Contains` rather than `Assert.Equal`. The appointment table lives in the shared `AppointmentLinker` and other tests may put today's items in it, so only membership can be counted on. After the date is picked, the existing exact comparison of {a, b} and the check that the second row sits below the first stay as they are. I still need to confirm that `LRPlugin.Initialize` actually populates today's rows; if it doesn't, the view itself needs fixing.